The cursor UI code, and the cooking code around it, identifies physics layers, Rewired action ids and tags by bare numbers and string literals: 4, 9, 13, 10, "FryPan". Nobody can tell what 1 << 10 or action 4 means without opening the project settings, and a renamed tag or reordered layer breaks things silently. Every layer, action and tag reference should go through a single named definition instead.

CursorUIController declares LiquidMediumLayer as 4, FryPanLayer as 9 and CookingFoodLayer as 13, and MiddleAxisActionId as 4. It builds hasTempLayerMask with an unnamed 1 << 10. It also checks currentPlacer with CompareTag("FryPan"). Those private constants are only local aliases, and 10 has no name at all. The other cooking files repeat the same numbers: 13 for food, 4 for water, 18 for the drag plane, 8192 as a food mask, and 12 as an interact button. I plan to point the local constants at the shared Layers, CookAction and Tags definitions rather than delete them. That way the branching code that compares against FryPanLayer and CookingFoodLayer stays the same. The bare 10 becomes Layers.FryPan, which sits next to Layers.PanColliderForFood in the mask.

The key risk is a wrong mapping. Layers.Water must equal 4, PanColliderForFood 9, Food 13, FryPan 10, and CookAction.RotateY 4, or behaviour changes with no warning. I still need to check that these shared members are compile-time constants, because the private const fields depend on them. A test should assert those exact values. It should also confirm that hasTempLayerMask keeps the same bits and that the chopstick check still matches a placer tagged FryPan.